When ATDataXmppMigration is given a connection it does not own, Deinit clears Users but keeps the connection reference. Init after Deinit on the same migration object should work with a caller-supplied connection, the same as it does when the migration owns its connection.

Today Deinit clears Users in every case. When m_disposeConnection is set, it disposes the owned connection and then nulls m_dataConnection. When the connection belongs to the caller, the field keeps its value. I expect Init probably refuses to run while a connection is still held, so a Deinit-then-Init cycle with a borrowed connection doesn't work. I still need to confirm that in Init. The fix is to move the m_dataConnection = null assignment out of the owned branch so it always runs. Disposal stays inside the branch, because only an owned connection should be closed. The caller's object is just released, not touched. The comment above that block needs updating to match.

The test builds an ATDataConnection through its non-public constructor with a bare SqlConnection and "Main". It then runs Init, Deinit and Init again, asserting Success for both Init calls and checking that Users is the same m_users instance afterwards.